The method that finds numbered names derived from Title reuses a cryptic local, my_n, first for the title's words and then for each existing name's words. This makes the "Title plus one integer word" check hard to read. Renaming is wanted for clarity, with behaviour unchanged.

At present the method splits Title on spaces into my_n and keeps its length in my_length. It then reuses my_n for each non-empty existing name's words. A name is counted only if it has exactly my_length + 1 words, starts with Title (IndexOf equals 0), and its last word parses with Int32.TryParse. The number is then added to alist. The name my_n suggests a count, not an array of words. The reuse also makes it unclear which string the final index refers to.

I'm renaming it to my_words and leaving the reuse alone. A separate array per name would be cleaner but is a separate change. This is part of a wider naming cleanup, for example nPargA becomes nInput in the list item. Logic, comparisons and the Japanese comment all stay as they are. Names such as "System Rx 0208" should still yield 208, and non-numeric or extra-word names should still be rejected.